The server edit tests never check lookup tables. Add coverage that fills a feature table with a mixed byte/float column, confirms that an out-of-range float write is rejected with a parameter error, and copies the table. It should also check that the copy keeps all its entries and that a rendering context accepts the copy as its lookup table.

Right now ServerEditTests checks that cut-plane update and lookup fail with kVLIErrParameter after the plane is removed, then moves straight on to lights. The lookup-table path gets no coverage. That covers filling a FeatureTable, bounds checks on single writes, copying one table into another, and handing the result to the context. I'm putting the check in this existing test, between the cut-plane and light checks, because it already holds a live context. A separate fixture would mean building one again.

The assertions need to pin down these facts. SetMixedColumn(0, 256, …) with 256-element byte and float arrays returns 0. SetFloatValue at index 4096 returns the parameter error and does not write out of range. CopyTo gives a table whose GetCount is 256, so it holds all the rows. SetLookupTable on the copy rather than the original returns 0, which shows the copy is complete in its own right. I have probably pinned the 4096 boundary loosely. It only needs to be past the filled range, but I should look at the table's real capacity to be sure it is out of bounds.